The number of story stages, three, is hardcoded across the presentation code: in preview and edit-button array sizes, in preview loops, and in per-stage data holders. Character slots are likewise fixed at four. The counts should come from a single shared definition, so that changing them later means editing one place instead of hunting through many files.

In this summary view, SetStagesPreviews loops with a literal 3 and copies each capture into stagePreviews. The stagePreviews and stageEditButtons fields are also allocated with a literal 3. Other presentation classes repeat the same literal for stage arrays, loops and help tabs, and some use 4 for character slots. Nothing ties these values together, so changing the stage count would quietly break the spots that get missed. I'm referring all of them to StoryData.StagesCount, and to StoryData.CharacterSlotsCount for the slots, because StoryData is the obvious owner of story structure. Those constants have to be static so they can be used in field initializers.

Behaviour stays the same as long as StagesCount is 3. The loop still indexes both arrays without checking bounds, so a serialized array in the inspector that is shorter than the count still throws. Extra captures are still ignored. The comments that say "three" become stale and should probably mention the constant instead. A test should pin StagesCount to the number of stages the data model really stores.